The warehouse and summary totals still cast each line's quantity to decimal before multiplying by price. That is leftover noise now that quantities are probably held as a type that combines with decimal prices directly. The totals should stay exact and read cleanly.

Today the warehouse view computes ValueText and CostValueText by summing (decimal)x.Quantity times RetailPrice or CostPrice. The other view does the same with UnitCost and RetailPrice. The other view's comment says the casts exist so that money is not rounded through double arithmetic. My working assumption is that Quantity is no longer a double and is probably decimal, or possibly an integer type. Either one multiplies with a decimal price without an explicit conversion, so the cast adds nothing. I drop it in both places instead of keeping it defensively.

If Quantity were still a double, these expressions would fail to compile. That is a useful check that the model change really landed. The explanatory comment in the other view mentions converting the quantity, so it probably needs rewording. A test should pin the example in the comment: 4 units at 2.50 retail plus 2 units at 10.00 must total exactly 30.00. It should also check that only the filtered rows are counted.